Every table entry for monster skills, encounter groups and per-map chest counts is currently a placeholder. The shipped monsters therefore have no attack, the first map spawns only monster 0, the event battle fields nothing useful, and the first map has no chests. Fill in the first map's known values so its battles and its two chests behave as shipped.

Right now monster_skill_tbl is 256 rows of zeros, so monster 1 has no technique. mon_grp_tbl_make fills rows below 150 with species 0, a minimum of 1, a maximum of 3, and no limit. Rows 150 to 199 hold the fixed line-up { 0, -1, -1, -1 }. map_item_max_tbl is all zeros, so the first map has no chests. The fill_rows defaults are fine for entries we know nothing about. I only need to override the few rows the shipped data names: skill row 0 uses 187, group 0 mixes species 0 and 1 with 1 to 2 spawns, event group 150 is monsters 0 then 1, and map 0 place 0 holds 2 chests.

For the arrays built inline I'll add a small generic set_row helper next to fill_rows. It replaces one row and returns the table, so the field initializers stay one expression and I avoid writing builder functions. mon_grp_tbl_make already has a body, so I assign tbl[0] and tbl[150] there directly. Those assignments must come after the loop over 150 to 199, or the loop would overwrite row 150. A test should pin the values in these rows and check that neighbouring rows keep their defaults. That does not confirm the fill_rows rows are distinct arrays, since set_row replaces the row reference and so leaves the others alone either way.